The door-ajar loop gets out of step with its own state after a spoken prompt or the warning beep. After a prompt, the loop can be left sounding once the door is shut. After the beep, the loop is not started again while the door stays open. Prompts and the beep should both end the loop cleanly, so that PollAudio resumes it while the door remains open and silences it once the door closes.

Right now every prompt (the general speak method, PlaySeatBeltDoor and the two Emergency Stop prompts) only sets IsDoorAjarPlaying to false. The loop's sound is not stopped and DoorAjarWatch keeps running. The flag therefore says "not playing" while the loop may still be audible, so PollAudio has no reason to stop it after the door closes. PlayWarning has the opposite fault. It shares the player, so playing the beep ends the loop, but it leaves IsDoorAjarPlaying true. PollAudio then thinks the loop is still going and never restarts it. I want both paths to go through StopDoorAjarLoop, so that the sound, the flag and the watch all agree. PlayWarning should also restart VoiceWatch, so PollAudio waits the same 5 s after a beep as after a prompt before resuming the loop.

The test sets up the loop the way PlayDoorAjarLoop would, by restarting DoorAjarWatch and setting the flag. It then checks that a prompt stops the watch and that the beep clears the flag. On Mono with no sound card, a sound plays until stopped, on a pool thread that can undo a Stop issued before that thread starts. So the test stops the loop several times with short sleeps, to make sure the beep does not keep sounding into later tests.